The MainWindow tests reach into the form's private controls by field name. Right now those names are long hex-like strings such as c42e510f3701190e4b6c37531dec6415a. You cannot tell which control a test is checking without cross-referencing the designer file. The controls are being given descriptive names, such as the tree, the tab control, the folder text box and the export caption. Once they are, every test that looks them up by the old string will fail because the reflection lookup returns null. The tests need to keep passing and say plainly which control each assertion is about.

The test class has a small Field<T> helper. It calls typeof(MainWindow).GetField with NonPublic | Instance binding, then casts the result. On top of that helper sit the Tree, Tabs and Caption properties, the GoToStep3 helper, and several inline lookups, and each of them passes the control's field name as a string literal. The designer partial class is renaming its fields. c6fc3044dc02fd691389c3e4e1fccc7da becomes wizardTabs, c42e510f3701190e4b6c37531dec6415a becomes folderTree, c19bc7ff7176261160300d50f3271cbf9 becomes exportCaptionLabel, and so on. UpdateStepView and FillSampleFields move to the new names as well. After that, GetField with an old string returns null. The GetValue call on that null throws, so every test touching a renamed control breaks.

I could go further and stop using reflection. That would mean making the controls internal, adding InternalsVisibleTo, or walking window.Controls by type. Any of those changes the form's surface or makes lookups depend on layout. The smallest correct fix is to keep the Field<T> helper and swap each literal for the new name from the designer file. The new names make the tests self-describing: "folderTextBox", "folderNextButton", "treeNextButton", "exportPanel", "formatUpDown", "exportOptionCheckBox" and "samplesPage". The mapping has to be exact and by type. Two pairs are easy to confuse. The step-2 Next button cc84d4095… maps to folderNextButton, while the step-3 Next button cf8a58b33… maps to treeNextButton. Panel ce3159448… is exportPanel, not treeNextPanel. I will read each old/new pair off the designer declarations so that no string lands on a field of the wrong type. A wrong-type match would fail with a cast error rather than a null.

Several things stay exactly as they are: the assertions themselves, the expected captions ("CleverMonkeys364", "CleverMonkeys422"), the format value 21, and the Single() lookups of the ComboBox and Label on the samples page. This is purely a rename. The private int fields are also being renamed, to exportFormat and samplePreset. I need to check whether any other test fetches those by string, and if so update those too. I should also search the test project for any remaining "c" plus hex literals so none are left behind.

The tests themselves are the check. They should still confirm four things. At step 3 the tree is shown, the folder text box and Next button are hidden, and the samples tab is gone. Step 3's Next shows the export panel and caption. The caption text follows the format and the option. Picking a preset fills the samples label. If any test fails with a NullReferenceException inside Field, that points straight to a name I mistyped.